The advanced settings dialog carries its own sizing logic. It measures the translated button captions to size both buttons, sets its own font, enforces a minimum window size, and creates the settings folder before saving. We want it back to the plain designer layout: fixed 75 × 23 buttons, the form's default font, no minimum size, and a submit that only writes the edited text to the settings file and closes.

Right now the constructor picks SystemFonts.MessageBoxFont, falling back to DefaultFont. It measures Lang.t("BtnSubmit") and Lang.t("BtnCancel") with TextRenderer, and gives both buttons the larger of 75 and the wider text plus 16, and the larger of 23 and the font height plus 10. It also assigns that font to the form and sets MinimumSize to 320 × 240. I'm replacing all of that with a fixed Size(75, 23) and dropping both the Font assignment and MinimumSize. The form then uses its inherited font, and AutoScaleMode stays None. This matches the simpler style of the neighbouring windows, and I'd rather not keep a separate half-solution here.

The cost is that a long translation can clip inside 75 pixels, so the BtnSubmit and BtnCancel strings in every language need a check. Without a minimum size, the user can shrink the window until tbContent and the buttons overlap, so the anchoring needs a look. btnSubmit_Click will call File.WriteAllText on IniFile.path directly. If the folder doesn't exist, that throws, so I need to confirm where IniFile.path is set and whether its directory is created elsewhere. A test should pin down the 75 × 23 button size, and that submit writes tbContent.Text to IniFile.path and returns DialogResult.OK.